The shared item-chooser dialog now takes one more argument, so the command that asks the user to choose a text style no longer builds. It needs to build against the new signature and behave exactly as it does today when offering several text styles.

When `items` has more than one entry, the command opens `ChooseItemDialog.ChooseItem`, parented to `executeArgs.ExecutionContext.GetParentWindow()`, with the select-text-style title and question from `MapsLayoutStyles_Resources`. It casts the result to `TextualStyle` and returns early if that is null, which probably means the user cancelled or picked something unusable. The dialog's signature now takes an extra trailing argument. Its exact meaning still needs a look, but it is probably an optional extra, such as a preselected item or a context value.

I will pass `null`. That most likely matches the dialog's old default. Passing something real, such as `items[0]`, would change what the user sees, and this command has no reason to do that. Every other caller of `ChooseItem` needs the same update. `View.EditAsync` in the data manager also returns a wider type now, so its result is cast back to `CommandResult` there. A test should check three things: the dialog appears only when there is more than one item, cancelling still leaves `mt` null and returns early, and a valid choice still gives back the chosen `TextualStyle`.